The model element classes in the XML layer, such as Entry, MarkedContainer, Image and Type0Font, spell out the full namespace path to the logging project name in every begin and finish log call. That makes each call long, noisy and harder to scan. Some of these classes already refer to other ModelUtil members by the short name, so the style is inconsistent within a single class. I want these log calls to use the short, consistently written reference. Nothing observable should change: the same project name, class name, method name and "Begin"/"Finish" messages must still be logged.

Every method in Entry wraps its work in a pair of ActionLogger.GetInstance.Log calls. This covers the constructor, Init, SetID, GetElementType, the CustomTag getter and setter, and the MappedTo getter and setter. Each call passes CyviDor.Model.Impl.Common.ModelUtil.LOG_PROJECT_NAME as its first argument, then "Entry", the method name, and "Begin" or "Finish". The same long path appears in the sibling classes in the CyviDor.Model.Impl.Xml namespace. Because of its length, each log statement wraps onto a second line, and the qualifier carries no information a reader needs.

The cause is only how the reference is written. The class lives in CyviDor.Model.Impl.Xml, which is not nested under CyviDor.Model.Impl.Common, so the short name ModelUtil resolves only if the Common namespace is imported. MarkedContainer already uses ModelUtil.NONE_STR unqualified in its Init, so that file probably already has the import and the long form there is just leftover inconsistency. For Entry I still need to look at the top of the file. If the using directive for CyviDor.Model.Impl.Common is missing, I add it. Otherwise the shortened calls will not compile.

I am choosing a plain short reference backed by a namespace import. The code suggests two alternatives. One is a private per-class constant holding the project name. That would add a redundant copy in every class and would drift from the shared constant if it ever changed. The other is a using alias for ModelUtil. That would add a second name for the same type, which readers would have to learn, while the ordinary type name is already in use in MarkedContainer. The plain import keeps one source of truth and matches the existing style.

The main edge case is name resolution. If some other type called ModelUtil exists in CyviDor.Model.Impl.Xml or in another imported namespace, the short name either binds to the wrong type or becomes ambiguous. C# prefers types in the enclosing namespace over imported ones. So before shortening, I check the whole project for another ModelUtil. If one exists and it has a LOG_PROJECT_NAME, the code could compile and quietly log a different project name. That is the one way this edit could change behaviour, so it is worth a quick search. I also leave the string arguments, the order of the calls, and the method bodies untouched. That includes the casts to ITextModelElement on the CustomTag and MappedTo children.

The same substitution applies to MarkedContainer, Image and Type0Font, and probably to other classes in this namespace. Each file needs the same check that the Common namespace is imported. I will do them together so the codebase does not end up with a mix of styles, and then build the whole project. Any file that lacks the import will show up as an unresolved identifier, so the compiler tells me where the directive is missing.

A test cannot see the difference in source text. What it can pin down is that behaviour is preserved. Calling an Entry method such as SetCustomTag followed by GetCustomTag should still round-trip the value. A logger-capturing test, if the project has a way to observe ActionLogger output, should see entries whose project name equals ModelUtil.LOG_PROJECT_NAME from the Common namespace, with "Entry" and the method name and the "Begin" then "Finish" pair. Asserting against that exact constant would also catch the accidental binding to a different ModelUtil described above.